The document editing methods behave inconsistently. Saving the date and note of a transfer or request document picks the shop from the inventory argument, not from the document itself, so it can touch the wrong row. Approving an adjustment document that is already approved fails with a "not in preparation" message, while a cancelled one gets the same vague message. Each method also repeats its own write, reload and error handling. The wanted outcome: every edit targets the document's own shop and staff, and the caller always gets the document as it now stands in the database. Approval should succeed if the document ends up approved and say plainly when it was cancelled.

Right now every mutating method in this class has the same shape. It opens a try block, calls Command with a SQL string and its name/value pairs, runs ExecuteNonQuery, then calls LoadDocumentDetail with docData.DocumentID, a shop id, false, 0 and 0 so the page can read the refreshed document. Any exception goes into errorMessage and the method returns false. The copies have already drifted. SaveTransferOrRequestDocumentDataIntoDB filters on ShopID=@inv and reloads with inv, while the others use docData.DocumentShopID. Some pass @staffId and some don't.

I'll pull that pattern into one private helper. It takes docData by ref, the SQL and the extra name/value pairs. It always binds @documentId, @shopId and @staffId from the document and the current staff, then executes and reloads. Keying every statement on the document's own shop fixes the save method without a special case. The inv parameter becomes unused there, but I'll keep the public signature so callers don't break. The one thing to confirm is that Command with MySqlCommand tolerates parameters the SQL never references, such as @staffId on the docdetail statements. I expect it does, but I need to look.

Approval needs real thought. Today it counts affected rows and treats zero as "not in preparation". But an already approved document also affects zero rows, so a double submit or a second browser tab reports an error for a document that is in fact approved. The helper reloads anyway, so I'd rather judge by the reloaded DocumentStatus than by the row count. If the status is 2 after the update, approval succeeded, whether now or earlier. If it isn't, the WHERE on DocumentStatus IN (0, 1) must have excluded it. The only other status these methods set is 99, so the message becomes "ถูกยกเลิกแล้ว" (has been cancelled). I'm assuming no other status values are in play, and that's worth checking.

AddReduce_UpdateDocDetail reads docData.DocDetailList[indexInList].DocDetailID while building the arguments. That happens before the helper's try, so the bounds check has to stay outside and also cover a null docData. Otherwise a null reference escapes as an exception instead of becoming errorMessage. For the other methods, a null docData is caught inside the helper's try.

DeleteDocDetail now deletes one id at a time through the helper, so it reloads after each delete. I'll accumulate with deleted && ... so the first failure stops further deletes and leaves its message in errorMessage. That is close to the old behaviour, where an exception aborted the loop. The reload per row is extra work but detail lists are short. One difference: an empty id array now returns true without reloading, where it used to reload. Callers probably don't depend on that, but it's worth checking. CancelDocument keeps the same SQL and simply goes through the helper.

Tests should cover several cases. Saving date and note must update the row for the document's own shop even when inv differs. Approving a prepared document must set status 2, the approve staff and the date. Approving it a second time must return true. Approving a cancelled document must return false with the cancelled message. Updating with an out-of-range index or a null document must return false with "ไม่พบรายการที่" plus the index, and must not throw. Deleting several detail rows must leave docData reflecting all of them removed.